The scene that the two-phone tests build for the home page is out of step with the game code. The friend-room search panel is built as "SeachRoom", but FriendPKUI's JoinRoom_Button now opens "SearchRoom", and the iOS key callback looks it up by that name too. The lobby's CreateRoom_Button has no target set for its state either, so its Background sprite never shows whether the player owns a room. Tests that wait for "button_establish" or "button_exit" there cannot pass until both are fixed.

This class lays out the scene hierarchy with At(...) calls and then wires up components, much as the real scene would. Under HomePageUI it builds the search panel as "SeachRoom" with SearchRoomUI on it, and the Message comment points back to it by the same wrong name. The game code now finds the panel as "SearchRoom": FriendPKUI does so, and SmartFoxCallBack.ReceiveIosKey does too, directly under homePageUI. As the scene stands, Find returns null, and JoinRoom_Button or an empty iOS key would throw. I am fixing the spelling here to match the game code. Keeping the typo in both places would only spread the mistake.

The second gap is the lobby's own-room state. Going by the comment I am writing, RoomList reads that state from the CreateRoom_Button's tweenTarget. It probably sets the target's sprite to "button_establish" or "button_exit"; I still need to check that. Without a tweenTarget there is nothing to change and nothing to read. The TwoPhones base waits in its constructor for Room/CreateRoom_Button/Background to show "button_establish". MemoryRoomTests waits for "button_exit" after the game. So I am pointing the button's tweenTarget at a Background child, which Go presumably creates, and I am doing it alongside the other component wiring.

ReceiveIosKey now also touches CreateRoom/Search/SearchRoom and CreateRoom/Create/RoomName/RoomName_Label. I still need to confirm the scene provides those paths. The tests should pin down three things: the home check in the constructor passes, the sprite flips to "button_exit" when a player keeps a room, and JoinRoom_Button opens the search panel.